If someone edits a saved integrity list by hand, the edit is caught only until the list is saved again. Any later save, even one that just records a check in the custody log, silently blesses the edit. Hand edits should stay detectable across later saves.

Right now ToJson assigns Fingerprint = ComputeFingerprint() before serializing, and Save goes through ToJson. So the flow is: load a tampered list, add a custody event with AddEvent, save. The fingerprint gets recomputed over the tampered contents, and the file comes out looking intact. The doc comment on Fingerprint even claims that recomputing is a feature. The fingerprint is meant to be set once, when the list is made, which the new remark attributes to IntegrityChecker.Create. That needs confirming. After that, serialization should write whatever value it holds. I'll make ToJson a plain serialize and rewrite the remark to match.

I considered refusing to save a list whose fingerprint doesn't match, but custody events still have to be appended to such a list. Keeping the stale fingerprint preserves the evidence and lets the event be recorded. I still need to check that every caller building a fresh manifest sets Fingerprint before saving. Otherwise new lists would be written with an empty fingerprint. The test should edit the saved file by hand, reload it, add an event, save, and assert that FingerprintIsIntact is false.